Joint-sweep (multiple stage) progress is stored in the wrong place. The multiple-stage table name in the shared constants points at the GVE stage table, so those records end up mixed with GVE progress. Each mode should use its own table.

Shared constants that the weapon-upgrade, tutorial, shop and sync code expect are also missing. These are the upgrade reply codes, the tutorial phase the lobby waits for, the marker for weapons the shop sells, and the keys of a sync entry. They need to exist in the same class as the table names.

In `Constant`, `tbl_multiple_level` holds "player_gve_stage", the same string as `tbl_gve_level`. Any read or write meant for the multiple stage therefore lands on the GVE table. The table index enum now puts `player_multiple_stage` before `table_count`, so the name should say "player_multiple_stage". Records already written under the shared name may need a look, because nothing here separates them.

The missing constants belong in `Constant` as well, since callers probably reach them through that class. I am nesting a `Code` class with the upgrade reply values. Its success value is 0 and its data error is 10000, matching `ErrorCode`. The other values are 104 and 401 and 404 through 407. I could point callers at `ErrorCode` instead, but it has no entries for these upgrade cases, so I am keeping them beside the other upgrade data. `TutorialKeys.SuperBossTalk` is defined in terms of the `TutorialPhase` enum (`TutorialBattle`), so it follows any reordering of the phases. I am also adding `WeaponState.Have` as 0 and the sync entry keys "tbl", "data" and "update", plus `zero`.

A test should pin down that `tbl_multiple_level` differs from `tbl_gve_level` and equals "player_multiple_stage". It should also fix the reply code values and check that `SuperBossTalk` resolves to `TutorialBattle`. Whatever maps `PlayerDBTableNameIndex` to table names still needs checking against the new enum order.